The register bit-access helpers work, but they are hard to read and easy to break. Locals such as Handle, Count, nCount, hash, hash1, WData, regMask, nOffset and Result say nothing about what they hold. Worse, the same name means different things in different methods: in one place Count holds the register address and nCount the word count, and in another it is the other way round. I want the names to say what each value is: card handles, register addresses, word counts, read-back words, the register value being built. Behaviour must stay exactly the same. The surrounding register, sub-register and DMA helpers are getting the same cleanup.

Every method here talks to GtPhyDriver through parallel one-element arrays: the card handle, the register address and the number of words, plus a nested list that is filled by ref on reads or carries the word on writes. The code names those arrays Handle, Count and nCount, and the result lists hash and hash1. In the uint-based methods, Count holds the address (regAddress or regMask) and nCount holds the word count of 1. In the int-based write method further down it is the reverse: nCount holds regAddress and Count holds 1, and that method even aliases Count as pBuffer before passing it to RegisterRead. Anyone reading across methods gets the argument order wrong in their head.

The fix is to rename, not to restructure. I will call the arrays handles, addresses and wordCounts everywhere, so each call reads RegisterRead(handles, count, addresses, wordCounts, ...) in the same order as the driver's parameters. The read-back list becomes words inside data or readBack. The accumulated word (WData, nOffset, value_a) becomes registerValue. regMask is not a mask at all but the computed read address, so it becomes address. nHandle becomes handleCount, and Result and value in the int path become writeData and readData. I will drop the pBuffer alias and pass wordCounts directly. It is the same array, so the call is unchanged. I am not merging the repeated build-array-then-call blocks into a helper yet. The related register, sub-register and DMA helpers use the same handles/addresses/wordCounts vocabulary, and a shared wrapper would be a separate behavioural risk.

The main trap is name collisions with parameters. The first write method and the int-based write method both take a parameter called data. In the first I use readBack for the read list. In the last I use writeData and readData. For the per-channel read method I want to use data for the read list, so I still need to confirm that method has no parameter or outer local called data. The if-loop body and the else branch there each declare their own handles, words and data. These are sibling scopes, so C# accepts them. registerValue in the else branch must not shadow anything in the enclosing method either. I will also make sure originalValue, bWrite and outBits keep their names, since they are parameters or shared state.

Nothing about addressing changes. PerChannel still reads regAddress + 4 × bit. For PerChannelPair, register 768 still takes PinMappings.PinRouting[bit][0], and other registers still take regAddress + 4 × (bit / 2). The parallel read still extracts (registerValue >> bit) & 1 per selected channel. The whole-word read still casts uint to int, so bit 31 comes back negative. In the int write path, the loop that writes data to base + 4 × channel still overwrites addresses per channel. The reset path still writes once per channel, and any data value other than 0 or 1 still rewrites the word unchanged.

Beyond this file, the other register helpers get the same names: RegisterAccess, SubRegisterAccess with its command, commandAddresses and resultAddresses, and DmaTransfer with handles, addresses, lengths and blocks. The WriteDpsRegister parameters become handle, channelNo, subRegisterAddress and registerData, which is source-compatible for positional callers. Any caller using named arguments would need a look.

A test should record every GtPhyDriver call made by each method for a fixed set of handles and meter values, and compare it with the current code. It should check the handle, address and word count per call, the order of calls, and the written words. Cases to cover are parallel and non-parallel mode with and without hasReset, PerChannel and PerChannelPair including register 768, and a read word with bit 31 set.